The `loAldeRia` argument of the GST outsource static summary on `rel` is typed as `AldeRia.ldclasslibrary`. Other report and demat routines now take `Ldcommon.ldclasslibrary` in that slot. This method should follow suit so callers can pass the same object throughout and `rel` can be assembled consistently with its sibling parts.

Today `Commodity_Outsourcestaticsummary_newformat_gst` takes a `Ldcommon.ldclasslibrary` for `loLdcommon` and a separate `AldeRia.ldclasslibrary` for `loAldeRia`. Its sibling `CommodityOutsourcestaticwithnewformat_gst` is already declared in a `partial class rel` and is being retyped to `Ldcommon.ldclasslibrary`. The same retyping is happening in the demat, derivatives and beneficiary code. This file still declares `rel` as a plain `public class`. C# requires every declaration of the class to carry `partial`, so the two declarations probably cannot coexist in one assembly as things stand.

I'm keeping the parameter name `loAldeRia` rather than folding it into `loLdcommon`. That way the position and name stay stable for callers and only the type moves. The body still needs a look for any calls to members that exist only on the AldeRia type. Callers also need checking: they must now pass an `Ldcommon.ldclasslibrary`. A build of the whole solution is the main check, and a test should confirm that the summary still returns the same table given the same inputs.